The background tasks, including the main tile update task, carry a trailing "2" in their names and most are internal. The system probably cannot activate them under the entry points the app expects. They need to be public and properly named so tile updates run again.

UpdateTask2 is declared internal sealed. It drives the legacy tile refresh by calling TileManager2.UpdateLegacyTiles(this) and then blocks until TileUpdateCompleted fires. For the system to start a background task from a Windows Runtime component, the class has to be public sealed. Its full name also probably has to match the entry point string used at registration. The "2" suffix and internal visibility break both conditions, so the task probably never gets activated. Sibling tasks have the same problem: SoftwareUpdateTask2, PreInstallTask2 and AutoReconnectTask2 are internal, and WiFiBackgroundTask2 has no access modifier.

I'll rename every one of these to drop the suffix and make it public. Keeping a second name as an alias is not possible, because the entry point is resolved from the type name. TileManager2 becomes TileManager. It is already public, so its public surface can only use types a Windows Runtime component can expose, so CreateOrUpdateDeviceTile gets a public overload taking CreateTileOptions that forwards to an internal TileCreateMode version. Every caller needs updating. The registration strings still need a look to confirm they use the unsuffixed names. A test should check that each task resolves and activates under its entry point name.